The viewer can't open DWG files, the format most drawings actually come in. Today a user has to convert them to DXF by hand in another tool before the file shows up here. I'd like DWG to sit in the open dialog and work like any other supported format, with the document keeping the original .dwg path as its file name. We won't write a DWG parser. Relying on the free ODA File Converter is fine. If the converter can't be found, or it can't read the file, the user needs a clear Russian message saying what's missing or what went wrong.

Right now `Importers` dispatches on the file extension. DXF goes to `DxfReader.Load`, then PDF, STL, OBJ, the HPGL family and the raster formats. The `exts` array feeds the dialog `Filter` and probably `Supported` as well, and it has no ".dwg". A DWG file is therefore rejected before any reader runs. Parsing DWG ourselves is out of the question because the format is closed and changes between versions. We already have a working DXF reader, though, so the cheapest path is to turn DWG into DXF with the ODA File Converter and run that DXF through the usual `DxfReader.Load` and `WithFaces`.

The converter has to be located. I'll read it from the environment variable `ODA_FILE_CONVERTER` first, since that is what a user sets when the program is installed somewhere unusual, and the tests can point it at a stub. If the variable is empty, I look under Program Files\ODA for folders named `ODAFileConverter*`. I sort them by name, take the last one that actually contains `ODAFileConverter.exe` (probably the newest version), and otherwise fall back to `/usr/bin/ODAFileConverter`. If nothing exists there, I throw `FileNotFoundException` with a Russian text that says the converter wasn't found, gives the path I tried, and names the variable to set.

The converter works on folders, not single files. Its arguments are an input directory, an output directory, the target version, the format, recurse and audit flags, and a filename filter. I create a unique temp folder named with a GUID and pass the directory of the full path as input and the file name as the filter, so other DWG files lying next to it are not converted. The output is ACAD2018 DXF. I redirect stdout and stderr as UTF-8. Stderr is read asynchronously while stdout is read synchronously, so the process cannot block on a full pipe. Then I wait for exit. Afterwards I take the first *.dxf anywhere under the temp folder. If there is none, I throw `InvalidDataException` saying the converter did not produce DXF, with its combined output appended when there is any. That output is what tells the user why the file was unreadable. After loading I set `FileName` back to the original .dwg path, so the title bar and recent-file logic don't see a temp path. The temp folder is deleted in a `finally`, and errors from that delete are swallowed.

Apart from the new case in the switch and the extension in `exts`, I'll update the class summary to mention DWG. The `Filter` string should pick up the new extension automatically through `exts`. Paths with spaces and Cyrillic are an edge case, so both directories and the file name are quoted.

The tests should use a stub converter from stubs/ that copies a DWG which is really DXF text and otherwise fails with a message. One test checks that `Supported` accepts .dwg, that a file named with a space and Cyrillic opens, that `FileName` equals the .dwg path, and that the single line has length 50. A neighbouring non-DXF .dwg must not break this, because of the filter. The second test covers two failures. A non-existent converter path must give "не найдена". An unreadable file must give "не создал DXF" together with the stub's output. Because the tests change a process-wide environment variable, they need a lock.